The version-check test in VersionAndOfferTests resets AdminBackendServer.Current only at the very end of the test method. If any assertion fails first, the global backend stays set and leaks into later tests. Cleanup should happen no matter how a test ends, so failures do not cascade.

Right now the version test sets up an admin backend and builds several configs: forced, optional, and an up-to-date one. It clears the static AdminBackendServer.Current as its last statement, after the up-to-date check. Any assertion that throws earlier skips that reset, and every later test in the process then sees a stale backend. A try/finally inside the one test would fix that case, but other tests in the class could also set the backend. So I am overriding Dispose in VersionAndOfferTests to null AdminBackendServer.Current and then call base.Dispose(). That runs after every test in the class.

I am also moving the "current version gives no popup" assertion to just before the forced check. The plain up-to-date case then gets checked first, with no order dependence on the later optional config, whose CL_build I set to 42. The test should still cover three outcomes: no popup when versions match, a forced undismissable popup when the min version is higher, and an optional popup only when the build differs.